Rounded-rectangle objects in dynamic documents do not draw correctly. The code that paints them, both when the object is selected and when the document is rendered, passes the rectangle and rounding to the GDI RoundRect call in a shape the native function does not accept. Rounded rectangles should draw at their stored bounds with the configured corner rounding width and height.

Today both drawing paths build a one-element POINT array holding PointRoundRect, then call GDI32.RoundRect(hDC, r, points, 1). The import declares RoundRect as taking a RECT struct, a POINT array and a count. That signature looks like Polyline's, not RoundRect's. The native gdi32 RoundRect takes the device context, four integer coordinates (left, top, right, bottom) and two integers for the width and height of the rounding ellipse. Marshalling a struct, an array and a count into those slots gives garbage arguments, so the shape is wrong or not drawn at all.

The fix belongs at the root: correct the P/Invoke in the drawing interop to the real six-integer signature, then update both callers. I pass r.Left, r.Top, r.Right and r.Bottom, plus PointRoundRect.X and PointRoundRect.Y as ellipse width and height. I won't keep the old overload, because its shape never matched the native function. Any other callers of GDI32.RoundRect in the project must move to the new form too, which the compiler will surface. Pen and null-brush selection stay as they are. A test should render a rounded rectangle at known bounds and check the outline lies within them with rounded corners.